Any ordinary member of an org can currently switch an org resource such as the report on or off through the resource status endpoint, even without access to resource management. Only members holding that permission should be able to change a resource's active state, and everyone else's attempt should be refused.

Right now `UpdateOrgResourceAsync(bool isActive)` goes straight to `CoreRepo.OrgResources`. It looks up the row for `EntityOrg.OrgId` and `_resourceId` and applies the new flag, and nothing checks who is calling. Other org service operations probably guard themselves through `_internalContext.ValidatePermissions()`, so that needs a quick look. I want to reuse that mechanism at the start of the method instead of adding an ad hoc check in the controller. That keeps the rule in the service, where the rest of the org logic lives. Putting the call before the lookup means a refused request never touches the row.

The test should create a plain member with the existing `Member` helper and resolve the `/org/report` resource id. It then sends a PUT to `api/org/{Org}/Resource/status` with `IsActive = false`. I'll assert only that the response is not successful, without fixing an exact status code. I'll also assert that the org's report resource is still active in the database. This relies on report starting out active for the test org.